The shift-held camera movement in the camera controller uses the opaque locals `a` and `b`. This makes the isometric translation math hard to read next to the plain `x`/`z` values. The doubled inputs should have descriptive names so the intent is clear, with movement behaving exactly as it does now.

In the camera controller's update logic, `x` and `z` hold the plain horizontal and vertical axis values. Two more locals, `a` and `b`, hold the same axes multiplied by 2. When LeftShift is held, the camera translates by `(a + b, 0, b - a)`, which is the 45-degree isometric rotation at double speed, as the comment says. The names `a` and `b` don't say that they are the doubled horizontal and vertical inputs, so a reader has to trace them back to check the formula against the comment.

I'll rename them to `fastX` and `fastZ`, which mirror `x` and `z` and signal the speed-up. I'm not folding the factor into the Translate call, because keeping the separate locals makes the fast branch line up visually with the normal one. This is purely a rename: same values, same condition, same translation, so no other code needs to change. Any check should only confirm that shift movement stays at double speed in the same rotated direction.